The shared static field on `bll` called `mviewVchID` holds a view-mode keyword such as "onlinesale", "offlinesale", "offlineorder", "closingreport" or "offlinesaleedit", not a voucher ID. Its name makes readers treat it as a numeric ID and confuse it with `mVchID`. Give the field a name that says it selects the list/view mode, and update every place that reads or sets it, with no change in behaviour.

The static string `mviewVchID` on `bll` is only ever compared to or assigned mode keywords or an empty string. `viewonlinesale` uses it to pick which SQL query to run, the list adapter uses it to pick the row layout and which fields to show, and the tab screen uses it to decide between the online branch (which needs the server) and `bindOfflineSale`. In this file, after a sale or order is saved or printed, it is set to "offlinesale", "offlineorder" or an empty string before `TabActivity` restarts. Because `mVchID` also exists and really is a voucher ID, the current name invites mix-ups, so I'm renaming it to `mViewMode`.

A rename is enough. Turning the keywords into an enum would be cleaner, but it would touch every comparison and the paths that are mirrored into `mPrint`, and that goes beyond the goal. Because the field is public static, every reference has to move at the same time or the build breaks. That covers the declaration, the query selector, the adapter, the tab screen, the cart editor's "offlinesaleedit" checks, and the assignments in this file. References in files I haven't opened still need a grep. The compiler is the main check here. A quick manual pass should confirm that after an offline sale or order the tab screen still shows the offline list, and that the empty-string path after printing still falls through to neither branch.